When one of the ETL services is built with a SolsaDex context passed into its constructor, HasGpeconControl always reports false. That happens even when the context's Gpecon settings call for results to be limited to the user's company group. The flag should reflect the context actually in use, however the context was supplied.

Right now _hasGpeconControl is set only inside the DbContext getter, and only in the branch where _dbContext is null and the service builds its own SolsaDex. A context handed to the constructor skips that branch, so the field keeps its default of false. HasGpeconControl just returns that field, so callers lose the Gpecon restriction. The rule itself is simple: IdGpecon must be positive, and either the user is not multi-Gpecon or IdGpecon differs from IdBeltaro.

I'll make the property evaluate the rule itself. It goes through DbContext, so a lazily created context still works, and it stores the result in the field. I keep the assignment in the getter too and rewrite the comment, which currently says an injected context leaves the flag false. One alternative is to compute the flag in the constructor, but that is probably fragile if the context's IdGpecon changes later. The other ETL services have the same pattern and need the same fix. A test should inject a context with IdGpecon above zero and a single-Gpecon user and expect true. It should also cover IdGpecon of zero, and a multi-Gpecon user whose IdGpecon equals IdBeltaro, both expecting false.